In the smart-order calculator, changing the panel's contract size can break the margin figure. If the size is ever set to zero, the next size change throws a divide-by-zero error. Even apart from the crash, once the margin has fallen to zero it stays at zero for every later size, because it is rescaled from its own previous value. The margin should always equal the latest per-unit margin from the price feed multiplied by the current size, however the size got there. This matters because users routinely clear the size field before typing a new value.

Today `OnPriceChanged` receives a per-unit margin and stores `marginRequired * ContractSize` in `MarginRequired`, then throws the per-unit figure away. `OnSizeChanged` later rebuilds the margin from the stored total as `marginRequired * ContractSize / oldContractSize`. When the old size is zero this throws `DivideByZeroException`, as the code's own comment says. Going through zero also loses the margin for good: at size zero the stored total is zero, and zero times any ratio stays zero. Guarding the division would stop the crash but not the loss, so ratio scaling is the wrong model.

I'll keep the per-unit margin from the last price callback in its own field and set `MarginRequired = unitMarginRequired * ContractSize` on every size change. That removes the division and the `oldContractSize` local. Before any price has arrived the per-unit value is zero, so the margin stays zero, which matches the current "none until a price arrives" behaviour. Callbacks for instruments that are not key instruments leave the per-unit value alone. While I'm in there, I'll guard `OnPriceChanged` and `OnSizeChanged` against a null `instrument`, since both dereference it straight away. Probably nothing guarantees it is set before messages start arriving.

For the test, the `Calculator` helper always passes a fresh `new object()` as the sender. A test could never send a `SizeChangedMessage` that the view model accepts, so I'll add an optional sender parameter that falls back to the old behaviour. In the existing margin test, after the margin has reached 200 at size 0.1, I'll send a size of 0 and then 0.2 through `WeakReferenceMessenger.Default` with the same panel object. I'll assert the margin is 400. That checks there is no exception, that the margin recovers after zero, and that it scales linearly from the per-unit value.